Our spawning scripts still write every Instantiate call with a GameObject cast or an "as GameObject" conversion, even though Unity already hands back the prefab's own type. The casts are noise, make each call site look riskier than it is, and are applied inconsistently across the project. I'd like the enemy weapon firing code, and the other scripts that spawn bullets, rockets, enemies and effects, to read cleanly without redundant conversions, while firing and spawning behave exactly as they do now.

In enemy_weapon_controller there are three places where a projectile is spawned: the plain bullet path when has_rocket is false, the bullet path when a rocket-capable enemy has fire_rocket_on false, and the rocket path in the else branch. Each one instantiates bullet_prefab or rocket_prefab at bullet_pos.position, casts the result to GameObject, and then fetches enemy_bullet_mover to set a slightly randomised target near player_pos. The cast is there because older Unity code used the non-generic Instantiate that returns Object. The generic overload returns the same type as its argument, so when the prefab field is a GameObject the cast does nothing.

I'll drop the cast at all three sites and keep everything else untouched, including the fire_rate timing and the target offsets. This only compiles if bullet_prefab and rocket_prefab are declared as GameObject, which is probably true but still needs a look. If either is typed as Object, removing the cast would not compile, and I would retype the field rather than keep the cast. The same cleanup applies to the other spawning scripts for consistency. Where those used "as GameObject", that form would have quietly produced null on a type mismatch. The generic form cannot mismatch, so nothing there depends on a null check against that case.

Nothing is meant to change at runtime, so the checks are simple. The project has to compile. An enemy should still fire bullets, and a rocket enemy should still fire rockets. Each spawned object must still carry an enemy_bullet_mover whose target lands near the player as before.